Downloading update files in chunks is broken for small files. Asking for any chunk after the first of a file shorter than one chunk fails instead of returning no data. Also, fault details from the main service never reach the caller, who only sees the original fault. The REST module should share its root folder with the main service, so both serve the same updates.

The chunk reader checks `ms.Position + 65536 > ms.Length` before it has positioned the stream. For a file shorter than 65536 bytes the position is still 0 when that check runs, so every sequence takes the "remainder" branch. That branch passes `ChunkSize * sequence` as the buffer offset instead of seeking the stream, so from sequence 1 on the read goes past the buffer. I will set the position to `ChunkSize * sequence` first and always read into the buffer at offset 0. I will also clamp the remainder at zero with `Math.Max`, because for a chunk past the end it would otherwise be negative. The service implementation has the same bug, so I am making the same fix there.

In the `FaultException` handler, the `new Exception` is thrown inside the try, so its own catch swallows it and rethrows the fault. The detail is lost. I will only read the detail inside the try and throw after it. `RootFolder` becomes a pass-through to `MainSVC.RootFolder`. Tests should rebuild each file exactly from chunks over both WCF and REST, for a file under one chunk and one over it, and check that a request past the end comes back empty with the full `FileSize`.